When the event log has finished reading and the Eventos timer has stopped, opening and then closing the help panel on the Eventos screen starts the timer again, so the log is polled for more records. Closing help should leave that stopped state as it was.

When help is closed and the selected toolbar button is Eventos, the close handler removes panel_ayuda from panel_eventos and calls activarTimerEventos with no condition. That is fine while events are still being read. But once the log has ended and MyTimerEventos has shut itself off, the call turns the timer back on behind the user's back. I want to gate the restart on accesoTimerEventos. That flag probably already tracks whether the timer may run, so I don't need a new field, and the stopping logic keeps living where it already is. I should check that nothing else clears the flag and would keep the timer from starting on a log that is still live.

The test extends the existing scenario. After refreshing, it waits until the timer is disabled and then checks that the text box holds 5 lines. Then it opens Ayuda, clicks closeButtonAyuda, and asserts two things: the timer stays off, and the line count is still 5, so no extra record gets read.